Energy class boundary records load from V3_EnergetskiRazrediGranice, but saving writes to a table named V3_EnergetskiRazredGranice, which has a different name. Edits therefore never reach the table the records are read from. Reads and writes should target the same table so that saved changes persist and show up on reload.

Right now the EnergetskiRazredGranice(int Id) constructor runs a SELECT against V3_EnergetskiRazrediGranice. SetupFields sets CorrespondingTable to V3_EnergetskiRazredGranice, which is missing the "i". The existing comment already says reads and writes point at different tables. Whatever persistence code uses CorrespondingTable probably sends inserts and updates to the misspelled table. That would either fail or land in a separate table, and the loader never looks there. The constructor's query names the table directly, so the table it reads from is the one that already holds the data. The smallest correct fix is to change CorrespondingTable to match that name. Renaming the query instead would move reads away from the existing data.

I'll also rewrite the comment so it no longer describes the mismatch. The note about fields keeping their zero defaults when no row matches stays, because that behaviour doesn't change. I still need to search the rest of the project for other uses of the misspelled name, such as schema scripts or other classes. A test should save a record, reload it by Id through the constructor, and check that the values round-trip.